The main window's library cache is an unnamed five-part tuple, so code that reads it has to rely on positions. The profile editor also cannot track when a multi-line text field has focus, or keep programmatic slider changes out of the account draft. Cached library data should be readable by name, and the editor should have both pieces of state.

Today libraryCache70 is a nullable tuple of string, List<Clip>, Dictionary<string, long>, string and int, with no element names. Any reader has to use Item1 through Item5 and remember which string is the root and which is the signature. Giving the elements names (Root, Clips, Sizes, Signature, Version) changes no types or layout. Existing positional access still compiles, while LibraryFromCache70 and related code can use readable names. Wrapping the tuple in a record instead would mean touching every place that builds the tuple, so names on the tuple are the smaller step.

The profile editor needs two window-level flags: one for when a multi-line text field has focus, and one that keeps slider changes out of the draft while it is set. I declare them next to the other editor state and add a comment, because the name suppressLibraryEvents does not point at sliders. Whatever sets the flag has to clear it again, even on early returns, or real slider edits would be dropped. Call sites elsewhere in the editor still need a look to confirm they read and write these fields. A test should check that a slider moved while the flag is set leaves the draft unchanged, and that a slider moved after it clears updates the draft.